When a visit in the tests is turned away with a page that matches none of the known refusal texts, the visit helper quietly reports the verdict enum's default value. That hides what the page actually said. Instead, it should hand back the page body, so a failing assertion shows the real text.

The helper reads the body, returns "in" for OK, and asserts Forbidden otherwise. It then looks for the first non-Allowed verdict whose English description, from IpAccessText.Describe with a null reason, appears in the body. The trouble is that FirstOrDefault over Verdict values never yields null. When nothing matches, it gives default(Verdict), and ToString turns that into a verdict name that looks plausible. A page with wording the tests don't expect, for example a new path reason, a different language or a changed description, then fails with a misleading name, or could even seem to agree.

I'll project the matches to strings before taking the first, so a miss becomes null and falls back to the body with ??. The matching itself stays the same: the same filter and the same enum order, so a hit still gives the verdict name as before. A test that expects a verdict while the page text has drifted should now fail with the body as the actual value, not a default enum name.